The friend-profile window can stay open with stale data. If a friend matched the active player's id on an earlier open, the window keeps that friend even when no friend in the social list matches any more. It should close whenever no current friend matches.

Init walks SocialManager.friends and picks the friend whose id equals Player.Active.UserId. If currentFriend is null afterwards, it calls Close and returns. The field is never cleared before the loop, so after one successful match it stays set on every later Init. The null check then never fires, and the window shows an old friend after the active player or the friends list has changed. The fix is to set currentFriend to null at the start of Init, so the search result alone decides. I prefer that to adding a found flag or resetting on Close, because Init is the one place that decides and other paths may reopen the window. The comment next to the check needs to say the field is reset. The Classmates and Utils usings also look unused here, so I drop them. A test should open the window with a matching friend, then call Init again with no matching id and check that the window closes.